The constructor gives each of the four header/footer slots its marker character by bare index 0 to 3. Nothing says which slot is the first-page header, first-page footer, header or footer, and the indentation wrongly suggests these assignments run inside the loop. Make each assignment name its slot's meaning, with no change in behaviour.

Right now the constructor allocates HdrFtr as four StrHdrFtr entries and fills each one in a single-statement for loop. It then sets HdrFtrChar on slots 0 to 3 to '\u0019', '\u001A', '\u0011' and '\u0010'. Those four lines are indented one level deeper than the loop, so they look like part of the loop body, but they run once, after it. The literal indices also hide which slot gets which marker. If the slot order used elsewhere ever differed, a marker would end up on the wrong slot and nobody would notice.

I'll index with the named slot constants HF_FIRST_HDR, HF_FIRST_FTR, HF_HDR and HF_FTR. I'll also pull the lines back to the loop's indentation level. I could fold the markers into the loop with a parallel char table, but that keeps the slot meaning just as implicit. Before doing this I need to check that those constants are defined and reachable here. They must map to 0, 1, 2 and 3 in that order, or the markers shift. A test should construct the object and check each slot's HdrFtrChar through the constants. It should also check that all four entries are non-null.